Music misbehaves while a crossfade is running. Asking to play the track that is fading out is silently ignored, so the new track wins anyway. Stopping music mid-crossfade leaves the incoming track fading in and playing. Both requests should take effect as asked.

PlayMusic returns early when `_currentMusicPlayer` already holds the requested stream and is playing. During a crossfade, though, the current player is the outgoing track that is still audible while it fades out. A request for that same track counts as "already playing" and is dropped, and the crossfade then finishes on the other track. The check should look at whatever player will end up playing. That is `_nextMusicPlayer` while `_isCrossfading`, and `_currentMusicPlayer` otherwise. A repeated request for the incoming track is still a no-op.

StopMusic only kills `_currentMusicTween` and fades out the current player. The crossfade's `_nextMusicTween` keeps running, swaps the players at its end and leaves the incoming track playing. I'll kill that tween and stop and clear `_nextMusicPlayer`. I still need to check whether `_isCrossfading` has to be reset here. Tests should start a crossfade, ask for the outgoing track again, and check that it ends up playing at full volume. They should also stop mid-crossfade and check that both players end up silent after the crossfade would have ended.